When generating an "R" credit note for a sale, success is judged by checking afterward whether the sale has any credit note at all. An unrelated earlier credit note can make a failed save look successful, logging history and returning the wrong amount. Success should reflect whether this save actually worked.

Right now the method calls Guardo_Nota_de_Credito with the scaled amount, the IVA times vFactor, "NOTA CREDITO R" and the grid, and ignores its result. It then calls Tiene_Nota_Credito(unaVenta_id) and returns vMontoOrig only when that comes back empty. That check asks whether the sale has a credit note, not whether this save worked. If the sale already had one, a failed save still passes: CargoLogFacturaHIST records a "Generacion de Nota de Credito R" entry and vMonto comes back as if a note were issued.

I'll use the Boolean that Guardo_Nota_de_Credito probably already returns and bail out with vMontoOrig when it is False, which also drops a second lookup. I still need to confirm it is a Function returning Boolean and that every failure path returns False instead of throwing or leaving the result unset. A test should cover a failed save on a sale with an existing credit note, which must return vMontoOrig and write no history entry, and a normal save, which should still log and return vMonto.